Playback ignores a position change made while paused. If I pause the dictation audio, move it to a new spot, and press play again, it carries on from where it was paused, not from where I moved it. Resuming should start from the moved position.

The audio service has a path that stops and releases the player. It probably runs when playback restarts, but I still need to check its callers. In that path it copies player.CurrentPosition into playPosition every time. On a paused player, CurrentPosition is still the pause point. So a position set during the pause is overwritten just before the player is rebuilt. The fix is to read CurrentPosition only when player.IsPlaying. A paused player then keeps whatever playPosition holds: the value taken at the pause, or one set since. I could instead make SetPosition seek the paused player directly. But the player is released on this path anyway, so keeping playPosition authoritative while paused is the smaller and more consistent change.

The test in DictationTests takes the editor's currentAudioService through Reflect.Field. It sets the position to 0, plays for about 800 ms, then pauses and sets 100. It plays again, waits 300 ms, and asserts the position is between 100 and 700. If the stale position were restored, the reading would land past that upper bound. The test then stops playback so the steps after it start clean.